Two things in the login window need fixing. When the main UI restarts the login program after an update, the saved password is passed along in the command line, where other tools can read it. When "remember me" is ticked, the password is kept in readable text on disk. Both should stop. Passwords remembered in the old way must still let the user log in by typing the password again. The startup check also changes the login button from a background thread, and errors while choosing a server vanish silently. Both need fixing.

Today the startup routine runs `KillProcess`, changes the button text to "检查新版本", runs `Login.checkUpdateLoad()`, and then sets the button back to "登录" and calls `JudgeAutoLogin()`, all directly. Since this is wrapped in its own try/catch, it probably runs off the UI thread, and touching an `HtmlElement` from there is not allowed. I'll route each of those UI touches through `this.Invoke` with `DelegateVoid`, keeping the update check itself outside so it doesn't block the form. Separately, the catch around picking the fastest server and setting `webBrowser1.Url` swallows everything. I'll show the exception message so the user at least learns why no page appeared.

For the restart path, `JudgeAutoLogin` takes everything after the first seven characters of `commandLineArgs[1]` ("restart") as the password. The launching side in UI.BLL will instead start us with plain "restart", redirect standard input, and write the password as one line. So here I read one line from `Console.In` and fill `txtLoginPassword` only if it is non-empty. If stdin is not redirected, the read should come back null or empty, and that case is guarded.

For the remembered file, the login code in BLL will now write the password as Base64 of `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`. When reading, I reverse that. The existing check `!str2.Contains("-")` still works, because Base64 never contains "-". Older files hold plain text. Some plain passwords fail Base64 parsing and raise `FormatException`. Others happen to be valid Base64, fail to unprotect, and raise `CryptographicException`. I catch only those two and leave the field empty so the user types the password again. I don't try to treat the value as plain text, because then an unreadable entry could be mistaken for a password. The rest of the reading, the next line, is processed as before.

Tests should cover four cases. A password saved with "remember me" must load back exactly, including non-ASCII text. A legacy plain-text line must leave the field empty without throwing. A restart with a password on stdin must fill the field and click the button. A restart with empty stdin must still click the button. The button text should also change without cross-thread errors.